The test StoredTicketGivesTheRolesOnlyUntilItExpires builds a RemoteFunctions object through its normal constructor, which contacts the back end. The test should run entirely offline, with no request leaving the machine, so it is fast and does not depend on a reachable server.

Right now the test news up RemoteFunctions, and that constructor asks the back end, so every case of this parameterised test sends a real request before the stored-ticket logic is even touched. The test only needs an instance whose UserUuid it can set by reflection, standing in for what GetSystemUuid would read on Windows. I could add a test-only constructor or a seam for the remote call, but that means changing production code just for the test. Instead I create the instance with FormatterServices.GetUninitializedObject, which skips the constructor, and add the System.Runtime.Serialization using.

The catch is that every field the constructor would have set stays at its default. The test already sets UserUuid itself. I still need to check whether the code path behind the stored ticket reads anything else the constructor sets up, since a null there would break the test. The test should still show that roles are given or withheld according to secondsLeft, exactly as before.